The dialog tests reach window and MFC helpers in Module1 through short names that say nothing: tra, trh, ors, ptn, and in other suites tqx, trc, tup, stv, slt, tua, smd, sma, slz, qrz. A reader of a test like the measurement dialog checks cannot tell that tra runs the dialog's data exchange or that trh fetches a child control. The helpers should carry descriptive names, such as update-data, get-dialog-item, enable-window and array set-size. Every test file should call them by those names and keep asserting exactly what it asserts today, so the suites read as what they check.

The measure dialog tests lean on four opaque Module1 entry points. tra((CWnd*) dialog, 1) returns 1 or 0 depending on whether the controls validate, with LastDdvMessage holding the validation text, and with 0 it pushes member values back into the controls. So it is the UpdateData-style data exchange. trh((CWnd*) page, 1022) gives back a CWnd* that is cast to CScrollBar*, which makes it the dialog-item lookup. ors works on a dk* and ptn on a qp*, each at a fixed offset inside the page, with a count and -1. That looks like SetSize with a grow-by argument on a double array and a result array.

The problem is only readability. Every assertion already expresses the intent, and the calls that carry it are unreadable. I am naming them WndUpdateData, WndGetDlgItem, DoubleArraySetSize and ResultArraySetSize. The Wnd prefix fits the existing families such as RectIsEmpty, RectInit and CStringSet, which group by the object they act on. I am not adding thin wrapper aliases in the test project and leaving the old names in Module1. That would keep both spellings alive and let new tests go on using the bad ones. The rename goes into Module1 itself, so no caller can keep the old name.

So the edit reaches past this file. SensorDialogTests, DialogTests and WindowTests call the same helpers. DialogTests also calls tqx and trc, and WindowTests calls tup, stv, slt, tua, smd, sma, slz and qrz. From their use these are IsWindowEnabled, EnableWindow, the CDC constructor, CreateIC, CreateDC, menu FromHandle, AppendMenu, GetMenuItemCount, GetMenuItemID and RectIsNull. They get matching names: WndIsWindowEnabled, WndEnableWindow, DcConstruct, DcCreateIC, DcCreateDC, MenuFromHandle, MenuAppendMenu, MenuGetMenuItemCount, MenuGetMenuItemID and RectIsNull. Any non-test callers of these symbols in Module1 probably need the same update, and I still have to search the whole project for them.

I need to be careful with the argument forms. The second argument to WndUpdateData stays the same integer, 1 to save and 0 to load. The page tests call it with 0 and then check control state, for example that control 1074 is checked. That direction must not be swapped. The casts on the array-size calls stay as they are, dk* at offset 1544 and qp* at offset 2144, and so do the counts 3 and 5 and the -1. The scroll-arrow test keeps casting the result of WndGetDlgItem to CScrollBar*.

Nothing should change at run time. The same boolean results, the same LastDdvMessage substrings ("10", "1 and 30"), the same stored ints and texts at the same offsets. Because every call site goes through the new names, the build is the first check. If any old name survives anywhere, compilation fails and points straight at it, which is better than a silent alias.

No new test is needed. The existing assertions already pin down the behaviour: valid input gives 1, overlong or out-of-range input gives 0, and load pushes values into controls. They must still pass unchanged after the rename. MeasureFreqGetRange keeps consuming arrays sized through the renamed SetSize calls, which confirms the array helpers were mapped correctly.